The ComboBox value converter in brireBex is hard to follow because its two conversion loops use placeholder names such as str1, str2, comboBoxItem1 and comboBoxItem2. A reader cannot easily tell which variable holds the bound value and which holds the combo box entry being checked. The local variables should get names that say what they hold, so the matching logic can be reviewed and kept up safely. The converter's behavior must not change.

In the forward direction, each loop pass casts the incoming value to a string and the current ComboBox item to a ComboBoxItem. It then returns the item whose string Content equals the value. In the back direction, the loop casts the value to a ComboBoxItem and checks it against each list item by reference. It then also requires both Contents to be strings that are equal. It returns NoValueValue when the selected item is NoValueItem, and otherwise returns the content text. With names like str1/str2 and comboBoxItem1/comboBoxItem2, a reader has to work out the roles again each time. That matters most in the back direction, where one side is the selected value and the other is the list entry.

I'm choosing role names: valueString and itemContent for the forward direction, and selectedItem, listItem, selectedContent and listContent for the back direction. I'm only renaming locals. I'm leaving the loop structure as is, including the oddity that the value cast sits inside the loop, because restructuring would risk changing behavior in what should be a readability fix. The existing comments about reference comparison and the no-value item stay as they are and now read more clearly against the new names.

These are local variables, so nothing outside the method refers to them, and no other code needs to change. I still need to check that each rename is applied consistently, especially that the NoValueItem check and the final return refer to the selected item and its content, as before. Useful tests: a matching string value gives back the right ComboBoxItem, a non-string value gives UnsetValue, selecting NoValueItem gives back NoValueValue, and an item that is not in the list gives UnsetValue.